Log entries written with the VIEWER_PROFESSIONAL or VIEWER_PORTAL log source come out labelled VIEWER_UNTAGGED, so those viewers' events cannot be told apart from untagged ones. Each of these sources should report its own name, and only unknown values should fall back to VIEWER_UNTAGGED.

Right now LoggingConstants.getLogSource_Values has explicit cases for sources such as VIEWER_ECONDEV and VIEWER_ENTERPRISE, but none for VIEWER_PROFESSIONAL or VIEWER_PORTAL. Both therefore drop into the default branch and return the untagged value. The existing test even asserts that VIEWER_PORTAL gives "VIEWER_UNTAGGED", which locks the bug in place. I could turn every enum member into a string generically, but the explicit switch that returns the LOGSOURCE_ constants is how the method already works. Adding two more cases that return LOGSOURCE_VIEWER_PROFESSIONAL and LOGSOURCE_VIEWER_PORTAL keeps that pattern and leaves the default free to handle NONE and any stray values. I still need to check that those two constants exist and hold the expected text.

The test has to keep covering the default branch without depending on a real member. An integer cast to eLogSource outside 0 to 6, such as (eLogSource)99, should still give "VIEWER_UNTAGGED". A comment above the default already notes that. Ideally the test also asserts that PORTAL and PROFESSIONAL map to their own names.